Several battle bugs need fixing together. Monsters never get their skill effects applied; only player characters do. HP-based skill tracking starts out wrong because it is not seeded with a unit's starting HP. The instant-death attack chance is skipped in some paths, and when it does trigger, ordinary hit handling still runs afterwards. The unit-key lookup crashes when the shared script list holds non-battle scripts. Separately, the misspelled `NomalMob` type alias is being dropped, so code using it must use `NormalMob`.

Right now `skillEffect` returns as soon as `SevenChar_pc` is null. That means any unit backed only by `SevenChar`, meaning monsters, never reaches the effect code. The guard should bail out only when both references are null. In the "HP" argument parsing, `hp` and `curHp` are set, but `lastSkillUseHp` keeps its default value. Any comparison against it on the first skill use is then measured from the wrong baseline, so I seed it with the parsed `hp` there.

The instant-death roll (`pdieAtt > Random.value`) is an `else if` chained to the preceding block. So it is only evaluated when that earlier branch does not apply. I want it checked on its own. Once it fires and sends `getDiaDamage`, the method should return. Otherwise execution drops into the `isDefAttState || mStun` handling and the rest of normal damage processing. A test should check two things: the death roll happens whether or not the earlier branch ran, and no normal-hit side effects follow a successful roll.

In case "3" of the unit-key search, the code casts each `sevenScriptList` entry with `as CharBattle` and reads `charUnitKey` directly. Any entry that is not a `CharBattle` gives null and throws. I add an `is CharBattle` check first, which matches what the other cases probably assume. Finally, the enum loses the `NomalMob` alias, so the heal-support check must compare against `NormalMob`. Other references to `NomalMob` elsewhere in the project still need a search, or the build breaks.